The two boolean parameters at the end of DefineBacLinkField are named TheIncludeInDisplay and TheIncludeInExport. That naming hides what they actually control, so callers building field definitions keep guessing which flag does what. Rename them so the signature plainly says one shows the field on the form and the other makes it available to the user. Behaviour must not change.

DefineBacLinkField fills one entry of TheFieldDefinitions. It takes the two booleans and copies them straight into IncludeInDisplay and IncludeInExport on the inner block. The parameter names just repeat the struct field names, so they do not tell a caller what the flags mean. I read the first flag as "shown on the form" and the second as "available to the user", and I want to rename them showOnForm and availableToUser. I am deliberately not renaming the struct members IncludeInDisplay and IncludeInExport. That would spread into every place that reads them, and this task is only about clarity at the call site. The assignments keep the same order, so the value passed first still lands in IncludeInDisplay and the second still lands in IncludeInExport.

Any caller that passes these arguments by position needs no change. Callers that use named arguments such as TheIncludeInDisplay: would stop compiling, so I need to search for those and update them; the other files being changed are probably those callers. A test should check that after the call, the defined entry's IncludeInDisplay and IncludeInExport equal the two flags passed, in that order.